The scene builders name some generated UI containers with the same bare words as the components attached to them or as other objects, such as the round-score container, the points shower and the deck. This makes the hierarchy ambiguous and hard to navigate. These containers should carry distinct panel-style names, with layout and behaviour unchanged.

The builder creates the round-score container under the flying-points transform as "RoundScore" and the container that holds the PointsShower component as "PointsShower", with a Points text inside it. A related builder creates the Deck container as "Deck". So a GameObject shares its name with the component it carries, or with a generic concept that probably appears elsewhere in the scene. In the editor you cannot tell a panel from the script on it. Any lookup by object name would also be ambiguous, though I still need to check whether any code finds these objects by string.

The cleanest fix is to add a "Panel" suffix to these Ui calls. Sizes, parents, the stretch flag and every Set wiring stay exactly as they are. I considered renaming the components or their fields instead, but that would touch serialized field names and references, while the object name is purely cosmetic. Before renaming I should search for hard-coded "RoundScore", "PointsShower" or "Deck" strings in Find calls, tests or prefabs. A test should build the scene and assert the new names resolve, with the shower's rect, pointsText and the deck's count text still wired.